The music switch on the settings screen is only tested by calling the game-setting update directly. Nothing checks that tapping the switch on the screen mutes the background music and saves the choice, or that a second tap turns it back on. I want the settings test to cover the switch as a player uses it, so a broken button or tween gets caught.

Today the music setting has its own test in the account tests. That test calls GameSetting.UpdateGameSetting(MusicBG, false) and then checks IsPlay__MusicBg, the "BGMusic" PlayerPrefs value and the mute flag on the AudioManager's AudioSource. Its comment says this is what the switch does when its tween ends, but nothing ever clicks the switch. So a broken button wiring or a tween that never finishes would go unnoticed. The settings-screen test in SystemScreenTests already opens the screen from UI_Main and drives it with EngineLoop.Click, so the switch check belongs there.

Inside the existing try block, before the language steps, I'll find RoleInfo/GameSetting/Music/button__music and click it. Then I wait with EngineLoop.RunUntil (5, false) until bgMusic.mute is true, since the change probably only lands after the tween, and assert that PlayerPrefs "BGMusic" is "False". A second click should bring mute back to false and store "True", which pins down that the switch toggles rather than only turning music off. The finally block already resets the language, so it should also reset MusicBG to true, which keeps a failure partway through from leaking a muted state into other tests. The old direct test in AccountTests then repeats this and can go, along with its DataBaseSpace using. I'll also update the test's comment to describe the music behaviour.